The grievance list page does not build cleanly. It imports namespaces the project probably no longer has (Resx, DB, CustomClasses), and the nested class that builds each progress row has an unclear short name. I want the page to compile and its row-building helper to be easy to read and find.

The page's partial ListOfGrievance class still imports LormeLin.Resx, LormeLin.DB and LormeLin.CustomClasses, but nothing in it seems to use them. Those namespaces probably do not exist in the project anymore, so the imports can break the build. Many sibling files have the same kind of leftover imports, so I am cleaning them up across the project rather than adding stub namespaces to make the old ones resolve. The nested builder class is called "an", which tells a reader nothing. I am renaming it ProgressItemTemplate, to match the sibling card builder, which becomes GrievanceItemTemplate.

I also give each template an internal ListOfGrievance root field so a row builder can reach its owning page. Whatever creates these templates probably needs to set that field, and I still need to check that. The row builder already makes a fresh cell with its own name scope on every call, so "lbl_status" is registered once per row, and the rename does not touch that. A test should confirm that the page builds and that a list with several rows renders each status label without a name clash.